Every Nest event from the cloud seems to carry a timestamp, so today each event triggers a full device relisting and its trait updates and camera events are never applied. Only relation updates, such as a device moving between rooms or structures, should relist. Everything else should be handled as an update.

HandleEvent returns early with EnumerateDevices() whenever message["timestamp"] is non-null. Event payloads probably include a top-level timestamp on every message. The same doc comment relies on stamps to order trait updates ("unless stamped earlier than the last applied ones"), which supports that. If so, the resourceUpdate branch is effectively unreachable. Trait changes and camera events are then replaced by a full listing, which is slower and loses the per-event timing checks. The message kind that really changes the device set is a relationUpdate, so I'll key the relist on that field and update the summary comment to match. I considered relisting whenever resourceUpdate is missing. I rejected it because any unrecognised message would then cause a listing. The explicit key is narrower, and the existing null check on update already ignores other shapes.

A test should pin down two cases. A resourceUpdate that carries a timestamp must apply its traits without relisting. A relationUpdate must still enumerate. The thermostat's revert baseline also changes so that a state without a setpoint keeps the last confirmed value. The new Off-mode test probably depends on events now reaching the thermostat.